The phase-transition method in the HUD classes is spelled `chagePhase`, a typo for "changePhase". The misspelling makes the code harder to search and read. It should be spelled correctly, and every call site and comment that refers to it should match, with no change in behavior.

In SettingHud, the private `chagePhase(EPhase)` runs the setup for each phase. For MAIN_IN it draws the common buttons. It is called once from setup and again from lateUpdate whenever `m_oldPhase` differs from `m_phase`. The comment near the setup call already explains that lateUpdate runs the MAIN_IN setup a second time because `m_oldPhase` is still NONE. The method name is only a typo. I'm renaming it to `changePhase`, along with the closing-brace comment, and leaving the switch body and call order untouched.

The same misspelled private method appears in huni_hud and TitleHud, so I'll rename it there too. That includes TitleHud's comment describing the lateUpdate call. Because each method is private, nothing outside its class can reference it. Still, a project-wide search for `chagePhase` is worth running to catch any stragglers. No test is needed beyond confirming the project compiles and the phase setup still runs as before.